When the services page covers several participations at once, there is no common way to load the services (Leistungen) of a set of participations that start within a period. Each view assembles its own query. What's wanted is one shared query for this. If the period has no start or no end, each participation's own Zeitraum should fill that bound, so multi-participant views show consistent results.

The view model base class in this namespace exposes LoadParameters and Tn, so it is centred on one participation. The new grouping of filtered participations by billing mode on the page view model means several derived views will need services for many participation ids at once. Rebuilding that filter in each loader probably invites drift, so I want one protected helper on the base. It takes a data context, the ids and optional start and end. It returns a no-tracking query that includes Teilnahmeverlauf and keeps rows whose TeilnahmeverlaufID is among the ids and whose Dauer.Von is set.

Each open bound falls back to that participation's Zeitraum.Von or Zeitraum.Bis. I write that fallback inside the expression so EF translates it per row. A fixed date computed on the client would not work across several participations. Both bounds are inclusive. One edge case still needs a look: if a participation's own Zeitraum is open, the comparison against null probably drops the row. Tests should cover each open bound, the inclusive edges, services without a participation or without Von, and services of ids outside the list being excluded.